The stage-start code checks the limit type by casting it to int and comparing with 0. Nobody reading it can tell what limit 0 means. I want that check written in terms of the named turn limit, with the comment to match, and no change in behaviour.

At game start, after the black frame is hidden, the code passes 1 to ShowStartUI when (int)limitType == 0 and 0 otherwise. It then waits one more second under the same condition before calling SetGamePlayable(true). The check is correct only because the turn member of DataMaster.LimitType currently sits at value 0. That is implicit, and it would quietly break if the enum were reordered. The same kind of cleanup is happening across the partial GameMaster class and Ball, where bare numbers like 5, 4, 3 and 1 become named ItemType and BombType members.

I'll compare limitType directly against DataMaster.LimitType.Turn in both places, keeping them identical, and reword the comment to say "turn limit". Comparing enum members needs no cast. A test should confirm that a turn-limited stage still gets 1 and the extra one-second wait, while other limit types get 0 and become playable immediately.